The client tests check daily-quest completion and achievement rewards only by having the server poke progress into an account directly. Nothing shows that real play drives them. Quest progress and achievements should be exercised through actual gameplay. Deploying the unit that finishes a daily quest should get the quest completed and its reward credited to the client's balance. The first victory should pay the first_victory achievement reward along with the win credits, both on the server and in the client. The existing victory test currently fails to account for that extra reward.

The victory test in this gameplay test class asserts that the server's credits equal the starting credits plus GameRoom.WinCredits, and nothing more. Once achievements are awarded from real game results, a first win also reaches first_victory, and the server credits that reward with the win. The old equality then no longer holds. Elsewhere the J3 and J6 social tests fake this path with SocialReplies.QuestProgress and AchievementReached. Those are going away in favour of gameplay-driven checks, so the coverage has to move here.

For the victory test, I read the achievement reward from Server.Catalogue.Achievements by uid "first_victory" rather than hard-coding 100 as the old J6 test did. That way it tracks the catalogue. I assert the server total first. Then I wait until the client's UserState budget for CREDITS_KEY reaches the same total, because the client is paid through a userstate update that arrives asynchronously. The existing raid-unlock check stays after it.

For quests, I start a game and take the daily quests list the client holds under "out.dailyquests". I pick the "quest_play_units" quest by its string id, since that is the one a deploy advances. Rather than playing many turns, I set the account's stored progress for that quest to Target - 1 through Server.State.Update. A single deploy of ter_marine onto the player field should then finish it. I note the client's credits before the drag.

The test should pin down three things. First, exactly one in.completequest is sent. Second, it carries the quest's uid. Third, the client's credit balance becomes the earlier value plus quest.Reward. Generous timeouts of 10 seconds absorb the round trips. One edge case: the baseline credits are read before the drag, so a deploy achievement firing at the same moment could inflate the total. If that turns up, it probably needs a look. The new test also needs the Assets.Scripts.Game.Data.DailyQuests namespace for AllQuests and Quest. The server side that advances quests and grants achievements from game events is a separate piece of work.